The parameter names of the Messbox collection's Add method in the Obbera350_2010 namespace hide what callers pass. The serial value is really the instrument number, and the Hungarian prefixes clash with newer code. The names should say what the arguments mean, and callers should keep working unchanged.

Add takes iCanID, deviceType, strSerialNumber and strDeviceName. It builds a Messbox, copies them into CanID, DeviceType, SerialNumber and DeviceName, sets Codepage to 437, stores the box under the CAN id and returns it. Callers probably hand in the box's instrument number as the "serial number", so the name strSerialNumber misleads readers. I am renaming the last two parameters to instrumentNo and deviceName. The assignments change only the identifiers they read from. I am not renaming the Messbox.SerialNumber property. Other code, such as the per-serial zeroing times, probably keys on it, so that rename would reach much further.

Positional callers are unaffected. Any caller that uses named arguments (strSerialNumber:, strDeviceName:) still needs a look, because those would break. A test should confirm that Add still stores the box under iCanID, fills SerialNumber and DeviceName from the new arguments, and keeps Codepage at 437.